Our LDAP/Active Directory code has three problems. Listing groups returns only as many as the directory server's size limit allows, so in large directories some groups silently go missing. Several lookups open LDAP connections and never close them, or close them only on some paths. The two checks that verify a domain controller, or a user's bind against one, turn every error into "false". So when the primary controller is down, callers cannot tell that from bad credentials and never switch to the configured secondary. We want complete group lists, connections always released, and failover to the secondary to work.

The group listing method binds as the admin and sends one subtree search for objectClass=group with no controls. The comment above the loop already says no paging is used, so the server's size limit caps how many groups come back. The fix is to page. I build a PageResultRequestControl with a page size of 1000 and attach it to each request. After each response I read the PageResultResponseControl and carry its cookie into the next request, looping until the cookie is null or empty. The per-entry handling stays exactly as it is: read sAMAccountName and distinguishedName, and skip any entry missing either. I also update the comment, since the size limit no longer truncates the list. One assumption needs watching. I take the response control from Controls[0], which assumes the server returns the paging control first. Against a server that ignores paging, that cast or index is where it would fail.

Connection lifetime is inconsistent across the file. The user-DN lookup disposes its LdapConnection only on the fall-through path. When it finds the entry it returns early and skips Dispose, and a failed Bind or SendRequest skips it too. The method that binds as the user and returns a SearchResultEntry never disposes at all. VerifyConnectionToDomain creates a connection per call and just binds. I wrap the work after construction in try/finally with Dispose in each place, which covers every return and every exception. In the entry-returning method, the SearchResultEntry is already materialized in the response, so returning it after the connection is disposed should be fine.

The failover problem comes from the two verification methods. VerifyConnectionToDomain catches Exception and returns false. VerifyDomainControllerStatus does the same with its anonymous v3 bind. Either way, "primary unreachable" looks the same as "wrong password" or "controller down with nowhere else to go". My plan is to let one case escape. I add a catch (LdapException) with a when filter, placed before the general catch, that rethrows when usePrimaryController is true, SecondaryDCConfigured is true, and the message contains "LDAP server is unavailable". Everything else still becomes false, so bad credentials keep their current meaning. So does an unavailable secondary, or an unavailable primary when no secondary exists. I update both XML doc comments to state the exception.

I could have changed the return type to a tri-state or added an out parameter for the reason. That would touch every caller's signature. Rethrowing keeps the signatures intact and reuses whatever exception-driven retry path the callers already have. I still need to confirm that the callers of these two methods catch this LdapException and retry with usePrimaryController set to false. If they don't, the rethrow surfaces as an unhandled error rather than a failover. Matching on message text follows what the filter needs today. An error code would be less sensitive to wording, but I keep the message check so the condition stays narrow.

The Dispose added inside VerifyConnectionToDomain sits in an inner try/finally around Bind. A bind failure still reaches the outer catches, and the connection is released either way.

Tests should cover four things. First, a directory with more groups than one page, and more than the server size limit, where every group is returned exactly once. Second, that each lookup disposes its connection both on success and when Bind throws. Third, that with the primary unreachable and a secondary configured, both verification methods throw instead of returning false. Fourth, that the same outage with no secondary configured, or a wrong password against a reachable primary, still returns false.